Applying migrations from storage currently reuses one shared temp folder, so .sql scripts left behind by earlier downloads get run again alongside the new ones. Each migration run should apply only the scripts it just downloaded, so stale files cannot cause failures or unintended schema changes.

Right now ApplyMigrations downloads into Path.Combine(Path.GetTempPath(), "datasync"). Every call uses that same path, and the existing comment notes that DbUp reads the whole folder. Any .sql file from a previous download stays there and is considered again. A script that failed earlier, or one from a different container, can therefore break or pollute a later run. Clearing the shared folder first would also work, but it is fragile when two calls overlap. Giving each call its own folder through Directory.CreateTempSubdirectory("datasync") is simpler, and its unique path removes both problems. The old folders do accumulate; cleaning them up probably needs a look later.

The test should catch the folder each download goes to. I'll make the test class implement IStorageClient and record localPath in DownloadAllAsync, then forward to the real BlobClientService. After two failing runs with 001.sql and 002.sql, the last folder should hold only 002.sql.